The private backing fields behind the custom event accessors in the plugin controls are named by doubling the event name: SaveEventEvent, EventToMainEvent, PlayEventEvent and so on. The names are awkward and stutter. Alongside the public events they are easy to confuse, so reading the raise methods is harder than it should be. Give these fields clear names that follow ordinary private-field convention, across the plugin controls, without changing the public events, their delegate types, or how subscribers attach and how events are raised.

In this control, SaveEvent and EventToMain are events with explicit add and remove accessors. Each accessor uses Delegate.Combine or Delegate.Remove on a private delegate field. The raiseSaveEvent and raiseEventToMain methods check that field for null and invoke it if it is set. The fields are SaveEventEvent and EventToMainEvent. Each looks like the public event name with "Event" added on, and it is a PascalCase name on a private member. When reading the raise methods, it is not obvious whether the code touches the event or the field behind it.

I'm renaming the fields to camelCase, saveEvent and eventToMain. The accessors and raise methods keep exactly the logic they have now. I'm not switching to field-like events, even though these accessors do nothing beyond combine and remove. That would change how the backing storage is generated, and it sits outside a naming cleanup. The fields are private, so no subscriber or subclass can refer to them by name. The public event names and delegate signatures stay as they are. The existing comments about null-combine and removing the last handler still apply as written.

The same pattern exists in a sibling control: PlayEventEvent, AddListEventEvent, AddEventEvent, SettingsEventEvent and probably more. I'm renaming those in the same pass to keep the convention consistent. I'm also renaming the misleading itemList parameter on AddEventDelegate to item, since it receives a single PlayItem. Any other reference to the old field names within each class has to be updated, and the compiler will catch any I miss. Behaviour doesn't change, so a test only needs to confirm the basics. A handler added to SaveEvent or EventToMain is called by the raise methods, and raising with no subscribers, or after the last handler is removed, does nothing and throws nothing.